The equalizer window's sliders must stay the standard Windows Forms track bars. The project now has its own control named TrackBar in the same namespace, so the equalizer's plain `TrackBar` references may now point to that control. The result could fail to compile or behave differently. The five band sliders should keep their usual look and behaviour.

In frmEqualizer, both the five `TrackBar` fields and the `new TrackBar()` calls in `InitializeComponent` use the bare type name. The project probably defines its own `TrackBar` in the `aPlayer2` namespace, which the volume slider now derives from. Inside `namespace aPlayer2`, a type declared in that namespace wins over one brought in by a `using` directive. So those references would silently switch to the custom control. Any WinForms-specific property that `InitializeComponent` sets later on the sliders could then break the build or misbehave.

I'll fully qualify the five fields and their constructions as `System.Windows.Forms.TrackBar`. I won't rename the project's control or add an alias, because other code probably depends on that name, and a designer-style file reads clearly with full names. The labels and `PictureBox` stay as they are, since nothing else claims those names. I still need to check whether other forms use a bare `TrackBar` that should mean the WinForms one. A quick check should confirm that the equalizer builds and its sliders are `System.Windows.Forms.TrackBar` instances.